When a damage-over-time or battery-drain skill result arrives for the local player, the client writes the new stamina into the nano bank entry at the currently active slot and pushes it to the nano UI. If the nano has already been deactivated, that slot is -1, so the index is out of range and the handler throws. The recall prompt can also throw when the caster's avatar status cannot be resolved. These exceptions abort event processing. The handlers should skip the stamina update when no nano is active and still show the recall prompt without names, instead of failing.

Two event handlers in Status handle protection results for the owning avatar: the infection/dot-damage path and the battery-drain path. Both follow the same sequence. They assign the result's iStamina to cnOwnAvatarStatus.aNanoBank[cnAvatarStatus.iCurActiveNanoSlot]. Then they look up the NanoContainer component with GetComponent and call SetCurrentStamina with that same bank entry. Only after that do they check bNanoDeactive and set iCurActiveNanoSlot to -1. The existing comment already says the slot is -1 once the nano is deactivated, so a second result arriving after deactivation indexes the array with -1 and throws. The UI update never gets that far, and neither does anything after it.

The fix is to guard the write and the SetCurrentStamina call together. They only run when iCurActiveNanoSlot >= 0 and the NanoContainer lookup returned something. I am also checking nanoContainer because the old code called it without a null check. Using the Unity truthiness test on the component covers a destroyed or missing container as well. I am keeping the bNanoDeactive handling outside the guard, so deactivation still resets the slot and nano id even when there was nothing to write. An alternative would be to reorder the code so the write always happens before deactivation. That would not help, because the slot can already be -1 from an earlier event. The reason we need a guard is the stale state, not the ordering. I am only checking the lower bound. I am assuming the upper bound of aNanoBank holds whenever the slot is set. That is probably true, but it is worth a look.

The comment in the dot-damage branch currently describes the unguarded indexing, so I am rewording it to say that stamina is written only when a nano is active.

The recall branch has a separate fragility. It gets cnAvatarStatus2 from transform.GetComponent and formats the caster's first and last name directly into the prompt text. If the component is missing, the format call dereferences null. I want the message box to appear anyway, so I am resolving the component conditionally and substituting empty strings for the names. The SendMessageBox call and the bRecallLock assignment that follow stay exactly as they are. The prompt will read a little oddly with blank names, but that beats losing the recall dialog entirely.

Tests should pin down several cases. A dot-damage result and a battery-drain result both need to be delivered while iCurActiveNanoSlot is -1. In each case there should be no exception, no bank entry should change, and any bNanoDeactive handling should still run. With an active slot, stamina should still be written and forwarded to the container exactly as before. With no NanoContainer present, the stamina write should be skipped without throwing. Finally, a recall event on an object without cnAvatarStatus should still send the message box and set bRecallLock.